OPD registrations have no service endpoints the way IPD's do. The save handler's contract is not declared where the handler lives, so the controller can't inject it. The placeholder key text in the OPD registration handler also differs from the one other handlers use. Unify it.

TransHostOpdRegistrationSaveHandler derives from SaveRequestHandler<MyRow> and names an interface in its base list. That interface is not declared next to it. The new OPD registration controller asks for it through [FromServices] in Create and Update. I am declaring it beside the class as ISaveHandler<MyRow, SaveRequest<MyRow>, SaveResponse>, the same shape I'm giving the refund, charges, room-change and billing handlers. I'm not collecting these in a shared file, because keeping each one next to its handler is easier to follow. The controller also needs the delete, retrieve and list handler interfaces, and those still need a look.

AfterSave holds a literal key string used when building encdata. Its placeholder text differs from the ones in the refund and charges-header handlers. I'm switching it to "REPLACE_WITH_32_CHARACTER_KEY_00" to match them. It stays 32 characters, so nothing that depends on length should change. A check should confirm that Create and Update resolve the handler and that the project builds.